The live-data test loops over each probe and component on every meter page. For each pick, it waits until the meter shows the expected value. It can pass for the wrong reason. If the new pick doesn't change the selection, or the value already matches from a stale reading, the test never proves the meter switched. The check should confirm the meter really follows each selection before it accepts the displayed values.

Today the test fires the page, then for each probe p and each component c counting up from zero, it selects both and pumps until the meter's txtCnter (or the three XYZ lines when c is 4) and the optional AnalogGauge match the expected numbers within 0.05. Nothing ties that reading to the selection just made. When the loop starts at probe 1 component 0, that pick may probably equal the one already selected, so the selection never changes. A value that happens to match the old state would satisfy the wait without the meter having reacted to anything.

I will walk components from the last one down to zero, so each Select moves the selection to something different. I will also require the DigMeter's own captions to agree with the picks. txtTopLeft must equal form.TextOf on the probe selector, and txtTopRight must equal TextOf on the component selector. That check goes in front of both the XYZ condition and the single-value condition inside PumpUntil, so the numbers only count once the meter has been relabelled. The captions have to be populated from those selectors elsewhere, and I still need to check that this is so. TextOf must also return the visible text.